When a beam is long enough to need more than MAX_POINTS vertices, the line renderer still gets one position per segment. Only the first MAX_POINTS are filled each frame, so the beam is cut off partway and the remaining vertices hold stale or default data. Long beams should instead reach all the way to their far end, with the vertex budget spread evenly along the length.

Right now `m_LineRenderer.numPositions` is set to `segmentCount`, but the loop that fills `m_Positions` stops at `maxPositions`, which is clamped to MAX_POINTS. Each iteration advances `dist` by `m_SegmentLength`. So on a long beam the first MAX_POINTS vertices cover only MAX_POINTS - 1 segment lengths. The renderer then draws the leftover positions from whatever was there before, probably the previous frame or zeros. The far end is never reached.

My fix has two parts. First, I cap `numPositions` at MAX_POINTS so the renderer never reads positions that were not filled this frame. Second, I use a per-beam `step`: it stays `m_SegmentLength` normally, and becomes `startPositionLength / (MAX_POINTS - 1)` when clamped, so the final vertex lands on the end. I prefer this to raising the cap or dropping segments, because the buffer size stays fixed and the shape still covers the whole beam. The existing check that snaps `dist` once it passes `startPositionLength` still handles any floating-point overshoot. Noise is sampled along `dist`, so it spreads over the coarser spacing, and long beams will look smoother. A test should cover a beam longer than MAX_POINTS segments and confirm that the position count equals MAX_POINTS and the last position sits at the end point.